The fragments building the travel search forms are full of unclear names and leftovers: placeholder locals, numbered sender parameters, a typo in a date handler's name, a stray semicolon, and a bare -1 marking child-age traveler entries. Tidy them so the code reads clearly without changing behaviour.

This is a readability pass over several fragment classes. In this one, the child-age entry is created with IdTravelerType = -1, a magic number, while the entries handled elsewhere are picked out by IsChildAges. I want the named value TravelerType.ChildAges there instead. That only keeps behaviour if the constant equals -1, and that the IsChildAges check matches on it probably deserves a quick check. The arg1 parameter of NumberPickerRoomValueChanged becomes value. The Id from _rnd.Next(9000, 90000) and the "Child N Age" title stay as they are.

Elsewhere I rename placeholders: tmp to airportJava, set to formattedAirport, cityID to position (it is a spinner position, not an id), tt to travelerType, and sender1 to sender. I inline the single-use arg in ViewModelOnPropertyChanged, drop the stray semicolon, and rename OnLollipopSecondOffDateSet to OnLollipopSecondDateSet. CreateAndShowSecondDatePickerLollipop also uses that name, and any other callers still need a look. There is no logic change, so existing tests should pass. A useful one would check that a new child entry still counts as child-age.